Tapping the create button on the guild menu should open a working "Create Guild" form, but the form still reads the player, profile, guild and price from old sources that this game no longer provides. It cannot open or submit. I want a player to be able to open the form, fill in name, alias, level cap and minimum battle rating, and submit. A name that is already taken should be refused. A free name should found the guild for that player and charge its creation price. Guilds are a core social feature, and players currently have no way to start one.

Today the form leans on `loggedInProfile` and `loggedInPlayer` for the player's level, gold and clan info. It takes the price from `MiscUtils.getStoreItem("clan_create")`. `Init` sets only `ViewId`, so `guildComponent` and `profanityAlias` are never assigned there. They are probably null when the validation handler runs `profanityAlias.Contains` or the submit path calls `guildComponent.CreateClan`. The form also assumes a particular previous menu. On cancel and on a successful edit it casts `GetPrevMenu()` to `MenuAnsGridScreenScript` and closes or refreshes it. Pushed from the `Guild` menu, that cast is probably wrong, so I need to check what sits beneath the form. After a successful create, the callback adapts the server data through the player's adapter, assigns `loggedInPlayer.Clan`, and downloads a flag using ids read back from `GetClanInfo()`.

The fix is to point everything at what the game actually has. `PlayerProfileComponent.Instance` replaces the old profile and player for level and gold. The clan component comes from awaiting `GameClanComponent.instance` in `Init`, which therefore becomes `async void`. I also initialise `profanityAlias` to an empty set so the validation check can run.

I could have kept an adapter layer that mimics `loggedInPlayer`, but that would carry a model the game no longer uses. Instead the clan component holds the clan itself. That makes the adapter step, the `Clan` assignment and the flag download in the create callback unnecessary, so I drop them. I also drop the previous-menu casts and let the menu stack pop the form. Edit mode now compares against `guildComponent.Clan`'s `Name`, `Alias`, `Score` and the "level" extra data instead of the old `states` fields. The creation cost comes from the first entry of `ClanSpecsDataList`, and the form checks it against the profile's `Gold`.

One edge case follows from the async `Init`. `guildComponent` is null until the await completes. Handlers only run on user taps after the form is up, so that window should be short, but it exists. The form also calls `GetName`, `GetServer` and `GetComment`, which it needs defined. They return the trimmed name input, the filter label text, and the trimmed alias sent as the description.

Other pieces have to move with this. `GameClanComponent` needs `CreateClan` and `EditClan` overloads that take the profile plus name, server and comment, packing the level cap, minimum battle rating and private flag into `ClanCreationData`. The store VO needs to be built from a `CurrencyCost`. `PlayerProfileComponent` needs a `GetLevel` that maps through the meta's player levels. `CreateGuild` must be registered among the menus so the stack can push it. The form's timeline places a `SettingsCheckBox` without a label, so that class needs a parameterless constructor.

A test should drive the real flow. It pushes the `Guild` menu, taps `btn_action`, and asserts that the top menu is a `CreateGuild`. It then fills alias, level and battle rating, and tries a name another player already founded. Next it switches to a free name and taps again. It should pin down four things:
- the player ends up in a clan with the free name,
- the player's currency drops by the creation price,
- a search for the taken name still finds exactly one clan,
- the clan is left and the currencies are restored afterwards.